The logging classes in LorleDor.Diagnostics do not compile: the verbosity check compares the global LogVerbosity with an entry's LogEntryType directly. The check should work so that entries more verbose than the current level are skipped, and exceptions are treated as errors.

Each write method (the text WriteLine, the formatted WriteLine and WriteException) returns early when Logger.Verbosity is less than the entry's type. For exceptions, the type is LogEntryType.Error. But Logger.Verbosity is a LogVerbosity and the entry type is a LogEntryType. C# has no relational operator between two different enum types, so these comparisons are rejected at compile time. The smallest fix is to cast both sides to int and compare the numbers. Merging the two enums or adding a mapping function would reach into every caller for no gain. The cast does depend on the two enums' numeric values being ordered on matching scales, so that Minimal against Error passes and Minimal against Info does not. I still need to check their declarations to confirm this.

The other loggers probably carry the same comparison and need the same cast. A test should pin down the filtering. At Minimal, an Info line must be dropped while an Error line and an exception get through. After raising the level to Medium, Info lines must appear. It should also restore the global verbosity afterwards, so that other tests are not affected.